The restaurant tests stop after the first night. Nothing checks that three strikes end the night in a game over, that the hall greets the player and then speaks of each won night, that the second win leads to the ending, that the money cutscene moves on, or that the ending goes through the end card to the credits. The hall also has no way to learn a recipe there. Learning the third recipe should open the kitchen with the quest dialogue right away, but only once, and each of these paths should be covered by a test.

Right now the hall builds two doors: "Kitchen Door", shown by the flag lvl1_sequence:ready, and "Kitchen Door 2", shown by lvl1:done. It has a Restaurant object holding three hall dialogues and a "Recipe Quest" object with EventOnQuestCompleted and CheckCollectedRecipes. The entrance PlayerTrigger is one-shot (_doOnce). It calls DolvlZeroEnter and then CheckRecipesCollected. So recipes are only counted when the player walks in, and the hall itself never teaches one. A player who learns the third recipe while standing in the hall would not see the kitchen open until some later entry.

I want the cook in the hall to teach the rat. The lesson is a dialogue line with customTitle "Cook" and doMicrogameAfterText set to Microgames.Rat(). Its dialogueOnWin is an event, not more text. That event sets recipe_rat:learned through the save zone and then calls CheckRecipesCollected, so the count happens the moment the recipe is earned. I add recipe_rat to the Flags list so the save zone knows that key. The entrance trigger keeps DolvlZeroEnter and drops the recipe check, since the check now runs on the win. I also lower the lesson's bgmVolume to 0.5 and move the doors to z 2, at x 0 and 4. That is probably to clear room for the cook on the player's left, but I still need to check where the cook stands. The greeting loses "IN THE CITY" because a recipe can now be learned in the hall.

The case I care about most is a second lesson. Talking to the cook again after the quest is done must replay the rat game without showing "THREE RECIPES! THE KITCHEN IS OPEN." again. I am counting on EventOnQuestCompleted firing its completed dialogue only once, and that needs a look. The test pins it down by running the lesson twice. It sets the arrive dialogue as already seen and marks garlic and octopus as learned. It walks left until InteractBoxUIScript has a target and confirms until the game is busy. Then it holds up through the microgame. After the first win, the shown text must be the quest line. After the second win, it must still be the cook's line. lvl1_sequence must read "ready" both times, and "Kitchen Door" must exist at the end.

The other tests cover paths nobody checks today. The first opens the restaurant, seats two tables, and takes an order at the second. The microgame must end as Lost, and the game over screen must show three "Strike" objects before KillScreen loads. That is the missed order, the lost tape and the customer kept waiting. The hall test loads the hall three times with different flags. It expects "WELCOME!", then "WHAT A NIGHT!" with "Kitchen Door 2" present, then "A FULL HOUSE!". Confirming after the last line should reach RestaurantEnding. Two more tests load RestaurantCutscene and RestaurantEnding directly. The cutscene must show "Money Stacks" and then return to the hall. The ending must reach Episode1EndCard and then ProjectorCredits, with ProjectorSceneChapter set to 3.

For support I add a small Load helper that loads a scene and runs one second. I also add ConfirmUntil, which presses Confirm every 25th frame while waiting on a condition. That lets the dialogue tests move through text without guessing how many presses each line needs.

Every test ends with Host.Errors empty, so a missing reference in the moved doors or the new lesson would fail loudly instead of leaving a dead hall.